When the quote screen is in use and the user searches a barcode that matches no product, choosing a product does nothing. The quote should instead let the user go on and enter a new product for that unknown barcode, so quoting is not blocked on missing items.

Today UrunSec takes the grid's current row as an Urun and returns at once if there is none. So with an empty product list after a barcode search nothing happens, even in quote mode (brenkli.Text == "5"). The quote branch then reads the barcode from urun.Barkod, and a barcode of two characters or fewer is treated as a quantity, not a product. The quote's later flow probably opens fUrunGiris for barcodes it does not know, but that flow is never reached when no row is selected. I still need to look at how that branch handles a null urun further down.

I plan to let the early return pass in quote mode when the trimmed search text in tUrunAra is longer than two characters. That keeps the existing length-two quantity rule intact. When there is no row, the barcode is taken from the search text. Other modes keep their current guard.

A test should cover three cases:
- Quote mode with no row and a search text of three or more characters goes on with that text as the barcode.
- A search text of two characters or fewer still returns.
- Non-quote modes with no row still return.